Changing a chart background's colour turns the fill of an inactive instrument away from the system control colour. Saving also loses the user's chosen colour when custom colours are off, storing black. Inactive instruments should keep the control colour, and saved files should keep the user's choice.

When the colour is set and a FillInstance exists, the code writes the effective Color into both Color and GradientColor. With custom colours off, that value is black. This ignores whether the instrument is active, so an inactive instrument loses its SystemColors.Control look as soon as the colour changes. I will pick the value from Instrument.IsActive: Color when the instrument is active, SystemColors.Control when it is not. I will write that value to both properties so the fill stays flat. Other places that switch activity probably repaint the fill too, and they still need a look.

GetObjectData has the same mix-up. It saves the effective Color, so with custom colours off the user's real choice becomes black in the file. It should save the stored color field instead. Tests should cover three things: an inactive instrument keeps the control colour after a colour change, an active one takes the effective colour, and a save with custom colours off keeps the chosen colour.